The panel-to-survey sync in this helper no longer lines up with OverwriteResponse: the two calls name arguments that probably no longer fit its parameter list. The comment also says panel data wins over any survey-side value, which misleads readers. Both calls should still write panel values into matching survey variables, locked responses included and without validation. The comment should state what really happens.

Both places that push an unprocessed panel log into a survey call OverwriteResponse with respondent id, variable name, new value and modification time. They then pass overrideLocked: true and ignoreValidation: true by name, followed by the PII flag as a plain positional argument. OverwriteResponse is probably being reworked elsewhere, so those names or their order may no longer match. A named argument followed by a positional one also only compiles when each name sits in its own position. I will pass the two flags positionally, as true, true, ahead of VariableIsPII. That keeps the meaning intact as long as the third- and second-to-last parameters still mean "override locked" and "ignore validation". I still need to confirm that against the method.

The old comment says the write skips validation so panel data always wins. That is wrong: OverwriteResponse refuses a change older than what is stored. The rewrite updates quotas and the respondent's modification time along with it. I will reword the comment to say that.

Tests should pin down four things. A locked response still gets overwritten. An older ModificationDateTime is rejected. Quotas and the respondent's modification time follow the write. The PII flag still reaches the right parameter.